Several shared enums in the data-analysis UI give the same value two names. WindowLayout has Layout1 and TableTop, CompoundKeySortType has AnalyteName and Analyte, and WorktableTabKey has tab names such as SampleTable alongside FullQuant. Each part of the UI uses whichever name it first grew up with, so readers cannot tell whether two names mean the same tab, layout or sort order. The enums should keep only one name per value. The View menu's tool handling should use those names and behave exactly as it does now: the same enabled and checked states and the same layouts and sort orders applied.

The View tool handler decides when its tools are enabled and checked by comparing against enum names that are second names for other members. The multi-compound, simple-conc, simple-count, detail and conc/count-mode tools test CurrentWorktableTabKey against SampleTable, IsotopeTable and, for multi-compound, ElementAbundance. Group-by-style tests only SampleTable. The arrange-compounds tools use CompoundKeySortType.AnalyteName, InternalStandardName and NominalMass, both when computing their checked state and when setting WorktablePane.CompoundKeySortType. The layout tools call MainFrame.Layout with WindowLayout.Layout1, Layout2 and Layout3, and the layout check code compares curLayout against Layout1 through Layout3, TableOnly, ChromSpecOnly and CalCurveOnly.

In the enums, these are plain aliases. AnalyteName equals Analyte, InternalStandardName equals ISTD and NominalMass equals Mass. Layout1, Layout2 and Layout3 equal TableTop, TableLeft and TableRight. TableOnly equals TableMax, ChromSpecOnly equals CompoundMax and CalCurveOnly equals CalibrationMax. On the worktable side, SampleTable probably maps to FullQuant, IsotopeTable to IsotopeRatio and ElementAbundance to IsotopeDilution. I need to confirm that against the WorktableTabKey definition before relying on it. The aliases exist only so each handler could keep its own vocabulary. That is the confusion: a reader of this handler cannot see that "SampleTable" is the full-quant tab.

I am dropping the aliases from the enums rather than adding explanatory comments or a mapping layer. Comments do not stop new code from picking whichever name it likes. The enums are the one place that defines these values, so they should hold one name each. Removing the aliases also turns every leftover use into a compile error, which finds the other handlers for me. In this handler I switch each comparison and assignment to the canonical member. Because each alias carried the same underlying value, the tool states and actions should come out exactly as before. Nothing in the logic itself changes.

Edge cases are mostly about mapping correctly. Several different aliases may collapse onto FullQuant. In the calibration-curve handler, CalCurve becomes FullQuant, and in the worktable handler, Batch becomes FullQuant. I have to make sure each alias goes to the member it actually aliased, not to the tab whose name sounds closest. The execute path for View.Layout.TableOnly and the other single-pane layouts also needs a look, in case it still passes an alias. Beside the CompoundInfoOnly check there is a comment that names ChromSpecOnly. Once that name is gone the comment should be reviewed as well.

Outside this file, the calibration-curve and worktable tool handlers need the same treatment for their tab keys. WorktableViewMode loses FlatTable, and the outlier filter enum loses HighAndLow, so whatever used those names has to move to the remaining member. MethodEditTaskMode drops its second task names, so the method editor's task pane and QuantMethodCtrl must use the primary names. Any persisted settings that stored names rather than numbers would also be affected, which is worth checking.

A test should pin the behaviour, not the spelling. For each worktable tab key, the enabled state of View.MultiCompound, View.SimpleConc, View.SimpleCount, View.Detail and the conc/count-mode tools should match the current rules. Each View.Layout tool should apply the expected WindowLayout value and show as checked only for its own layout, including CompoundInfoOnly against CompoundMax. Each arrange-compounds tool should set and reflect the matching CompoundKeySortType. A clean build with the aliases gone is itself the check that no caller still depends on them.